When an installation runs past its timeout, the service kills the installer and then waits with no limit. If the installer has started other processes that still hold its output pipes, that wait can hang indefinitely, stalling the update. The wait after a kill should be bounded. The installer's output and error lines should still be logged while it runs, without either pipe filling and blocking it. The uninstall path has the same unbounded wait and needs the same fix.

Today the method that starts the installer subscribes DataReceived handlers that call LogProcessData. Those handlers never fire, because IProcess has no BeginOutputReadLine or BeginErrorReadLine. To compensate, it starts two LogProcessStreamAsync tasks that read StandardError and StandardOutput line by line, and it discards both tasks. Then it calls WaitForExit with InstallationTimeout. If the process has not exited, it calls Kill and then WaitForExit(Timeout.Infinite) so that the exit code can be read. That infinite wait is the problem: a child process that inherited the pipe can keep it open after the parent dies, so the call may never return.

I'll add BeginErrorReadLine and BeginOutputReadLine to IProcess and ProcessWrapper, and call them right after Start. The handlers that are already wired then do the logging. LogProcessStreamAsync goes away, along with its unobserved tasks, which nothing awaited and which could outlive the process. The post-kill wait becomes WaitForExit bounded by InstallationTimeout. UninstallManager gets the same treatment: it calls the Begin methods after StartAsync and bounds its post-kill wait by UninstallTimeout instead of waiting with CancellationToken.None.

Two edge cases still need a look. After a bounded wait times out, reading the exit code of a process that still has not exited may throw, so that path needs checking. The error handler should probably still mark its lines as errors, as the removed error flag did. Tests with a fake IProcess should pin down that both Begin methods are called after Start, and that the timeout path calls Kill and then waits a finite time rather than Timeout.Infinite.